The DevExpress service classes are tied to a set of concrete base classes (DocumentLocationServiceBase, DocumentServiceBase, PageBreakService and others), and they look up collaborators through an oddly named PageBreakServiceLocator. Page-break insertion is fetched as a concrete type. This makes the services hard to swap or test. Each service should be reached through its own contract from one general-purpose locator.

Right now DocumentLocationService derives from DocumentLocationServiceBase. When it inserts page breaks before bookmarks, it asks PageBreakServiceLocator.Services<PageBreakService>() for the concrete page-break class. Its sibling services do similar things. DocumentService calls PageBreakServiceLocator.Get<DocumentServiceBase>() to refresh document variables, and ExcelReportService resolves ArticleFieldDescriptor and IProjectService through the same locator. The locator's name says "page break" but it serves everything, and resolving base classes ties callers to one implementation. My plan is to make each class implement an interface from Fentavex.TypicalManager.Services. DocumentLocationService becomes IDocumentLinkService, DocumentPageBreakService becomes IPageBreakService, DocumentUtilService becomes IBookmarkService, and the report classes get their own interfaces. Every lookup then goes through ServiceLocator.Get<T>(), with an interface wherever the class now has one.

I could keep the base classes and just rename the locator, but callers would still depend on concrete types. ExcelReportService still needs the report constants and InternalService, so I'll keep a small internal ReportServiceBase for that alongside IExcelReportService. The key edge case is registration. Each interface has to be registered with ServiceLocator at startup, or Get will fail wherever a page break is inserted. Bookmark handling must not change: the bookmark is still re-fetched by name after the insert. A test should confirm that inserting a page break before a bookmark resolves through IPageBreakService and hands back a valid, updated bookmark reference.